In UpgradeManager, each of the four upgrade purchase paths (bounce power, luck, earnings, boost power) ends with the same long block that builds and fires an "UpgradeBought" analytics event. The block uses several throwaway locals and a redundant enum ToString call. This makes the purchase methods harder to read and easy to let drift apart. I want each purchase to report analytics compactly and the same way as the others. The event name, payload keys, values and saved level must stay exactly as they are. When no analytics manager exists, analytics should still be skipped quietly.

Today every purchase method in UpgradeManager finishes by calling CheckUpgradeButtons. It then reads Singleton<AnalyticsManager>.Instance into a local and, if that is not null, builds the event in steps. It makes the event string "UpgradeBought {type}" from the upgrade's enum with an explicit ToString. It makes a nullable float amount set to null and a dictionary holding "UpgradeType" and "UpgradeLevel". It copies the current level into a separate variable. Finally it passes all four to FireAnalyticsEvent. The same shape repeats for BouncePower, Luck, Earnings and BoostPower, changing only the enum member and the level field (currentBounceLevel, currentLuckLevel, currentEarningsLevel, currentBoostLevel).

None of the locals adds meaning. String interpolation already calls ToString on the enum, so the explicit call is noise, and the interpolated string comes out the same either way. The level copy is only an alias. So the block can become a single null-conditional call on the instance, with the dictionary written inline and the level passed directly. That keeps the guard and drops about seven lines per method.

I considered a shared private helper taking the UpgradeType and level, since the code clearly calls for one. I'm holding back for now. The goal is to tighten each call site without changing the class's shape. The inline form is short enough that the repetition stays readable, and a helper can come later if more upgrade types appear. I'm also leaving the event name format and the dictionary keys exactly as they are, because downstream analytics dashboards probably key on them.

Two edge cases need care. First, the amount argument was explicitly typed as float? before. Passing a bare null literal is fine only if FireAnalyticsEvent has no overload where null would bind differently or ambiguously, so I need to check its declared overloads. Second, the null check changes form. The old code used != on the instance, and the new code uses ?.. If AnalyticsManager derives from UnityEngine.Object, those are not equivalent. The overloaded equality treats a destroyed object as null, but the null-conditional operator only sees a true null reference. That matters if Instance can ever return a destroyed manager, for example during scene teardown. I need to look at how the Singleton base resolves Instance and what AnalyticsManager derives from before I rely on ?. giving the same behaviour.

Nothing outside these four methods should need to change. The comment saying analytics are skipped when no instance exists sits above the first call only. It still describes the behaviour, though it doesn't sit above each call.

A test should pin down the observable contract for each of the four upgrade types. It should check that the event name is exactly "UpgradeBought " followed by the enum name, that the amount is null, and that the dictionary has exactly the "UpgradeType" enum value and the "UpgradeLevel" equal to the post-purchase level. It should also check that the last argument equals that same level. A second case should run a purchase with no AnalyticsManager instance and confirm that nothing throws and that the upgrade and button refresh still happen. If the manager is a Unity object, a third case with a destroyed instance would show whether the new guard behaves as intended.